The access-request view model has a few local variables whose names don't match the Spanish naming used everywhere else in the class. The area-code array is called `m`. The member-code check result is called `Codok`, next to `CédulaOk` and `FechaOk`. The id returned when a request is created is `Solicitudid`, in the wrong case. These names make the validation and submission code harder to read and look careless next to their neighbours. Rename them to descriptive, consistently cased names. Behaviour must not change: the same area codes, the same validation rules, and the same handling of the returned request id.

The class builds `_CódigosÁreas` lazily from a string array currently named `m` that holds "809", "829" and "849". The validation method combines three booleans: `CédulaOk` (numeric and exactly 11 characters), `Codok` (`CódigoSocio` parses as an int), and `FechaOk` (at least 18 years old). Submission stores the result of `SolicitudAccesoService.Crear` in `Solicitudid`. If that value is greater than zero, it moves to tab 2 and fills the receipt with `Numero = Solicitudid.ToString()`. Nothing here is broken. The need is readability: `m` says nothing, and `Codok` and `Solicitudid` break the PascalCase-with-accents pattern of the names around them.

I'll rename `m` to `Códigos`, `Codok` to `CódigoOk` so it lines up with `CédulaOk` and `FechaOk`, and `Solicitudid` to `SolicitudId`. All three are locals, so every use sits inside the same method. For each one I need to update the declaration and every reference: the `ObservableCollection` constructor argument, the `&&` return expression, and both the `> 0` check and the `ToString()` call. I considered inlining the array straight into the collection constructor, which would remove one name. I'm keeping it as a named local instead, because the comment above it describes the array and the edit stays a pure rename. I'll also make sure `Códigos` doesn't collide with another member name in that scope. Probably nothing else in the project refers to these locals, since they can't be seen outside their methods.

A parallel cleanup in another view model is going in at the same time. It renames a catch variable from `Obj` to `ex` and inlines two temporaries. This work fits the same intent.

There is no new behaviour to test. Existing tests, if there are any, should still confirm that the area-code list has the same three entries in the same order, that validation rejects a non-numeric member code, a cédula that isn't 11 characters, or an under-18 birth date, and that a returned id of zero or less takes the failure branch. A clean compile confirms that no reference was missed.